The steering scripts for zombies, humans and their shared vehicle base build zero and unit vectors by hand with `new Vector3(...)`. ZombieScript's Start also resets UltimentForce twice. I want the built-in vector constants used and the redundant reset dropped, with behaviour left exactly as it is.

In ZombieScript.Start, UltimentForce is set to a hand-built zero vector at the top, and set to zero again just before base.Start(). Nothing between those two writes touches UltimentForce: the code only sets TurnOn, clones futrePos and clears Wander. So the second reset changes nothing, and I can drop it without any change in behaviour. The boundary branches in both ZombieScript and HumanScript seek the origin with `new Vector3(0, 0, 0)`. In Vehicle, the wander code builds `new Vector3(0, -1)`, which is the same value as Vector3.down.

I am switching to Vector3.zero and Vector3.down because they state the intent and match what Unity gives for these values. The results are identical, so the existing behaviour should hold without any test changes. The X and Z masking on the bounds vectors stays as it is. One thing still needs a check: whether base.Start() depends on UltimentForce being zero right when it is called. It should still be zero at that point, because the first assignment remains and nothing in between writes to it. If I want a test, it should pin down that a freshly started zombie or human has a zero UltimentForce.